The conditional explorer's Highlighting page lists each exception cell with the wrong caption: its cell display instead of the members the cell belongs to. Users can't tell which row and column each listed cell is. Each entry should read like "Bikes - Sales Amount".

Both places in this file that build exception cells take PException.Caption and PExceptionCell.Caption from GetDataDisplay(IRow, IColumn). The first sits in the nested loop and the second in the single-cell path. GetDataDisplay gives the cell's displayed data, not what the cell is about. The explorer's ExceptionSource shows that caption in column 1, so the list probably ends up with formatted numbers instead of labels. I'll switch both to a new Friend function, GetCellMembersCaption. It joins with " - " the captions of the row headers in columns 0 to mvarStartColumn−1 and then the column headers in rows 0 to mvarStartRow−1. That gives "Bikes - Sales Amount" for a row member under a measure column. The Value assignment stays the same.

Building the caption once in a helper keeps the two call sites the same. The test in ConditionalMenusTests should check that some row of ExceptionSource, from index 2 onward, holds "Bikes - Sales Amount" in column 1.